The sprite renderer exposes several same-named overloads (Compose, plus unclear names like bex and dml) that do unrelated things: one makes a shop thumbnail, another redraws the hero sprite. Callers can't tell which is which. Each operation should have its own descriptive name.

In this shop item code, the sprite renderer's Compose is called two ways. When m_thumbnail is null, it is called with a SpriteBatch and m_appearance, and the resulting RenderTarget2D is cached as the thumbnail. After a purchase, it is called with the gardener's animator by ref, the controller's sequence and the saved appearance. That controller is the active item in play mode 0 and the active tool otherwise, and the call redraws the hero's sprite. The renderer's declared Compose overloads return AppearanceGenerator, which doesn't fit the RenderTarget2D the thumbnail path assigns. That mismatch is another reason to split these into separately named operations.

The other call sites split the animator case in two. A first-time build, as in PlatformHero, uses BuildLayout. A redraw of an existing animator, as in Gardener, uses RenderLayout. Here the gardener's animator already exists, so RenderLayout fits, and the thumbnail becomes RenderPreview. The arguments stay the same. Tests should pin down that the thumbnail is built only while null and then reused. They should also check that after a purchase the sprite follows the active item in mode 0 and the active tool otherwise.